The main menu on the default page only offers navigation links (Articles and Help). Add a menu entry that posts back and shows a message with how many articles the grid currently holds. This demonstrates that a menu item can trigger server-side actions, not only navigation.

Right now the page fills mnuMain.pItems only when the collection is empty, and both entries are plain links with a pUrl. Nothing in the menu runs server-side code. The menu Item model has a pPostback option and a Click event, so I can build one more item with pPostback set to True and attach a handler. The handler sets msgResult to an INFORMATION message built from grdArticles.pDataSource.Count followed by " articles".

The item gets an explicit ID, "itmCount", so the postback can be routed back to the right control. I register it inside the same "Count = 0" guard as the other items. That guard probably means the handler is only attached on the first load, so I still need to check whether pItems is persisted across postbacks and whether the handler survives or has to be re-attached every request. pDataSource also needs to be populated before the click fires, or Count may be wrong or fail. A test should click the item and assert that the message shows the grid's row count.